Several names and doc comments in the main form no longer say what the code does, and that misleads anyone reading it. AddFirstCategory's summary still claims it adds a bookmark. The container-load handler is described as a context-menu event. The drag-enter handler's summary is vague. A local variable called sConnectionString actually holds a database file path. The schema checks AlterTable and AlterTable2 don't say which column each one adds. The names and comments should describe the real behavior so the startup and database code is easier to follow. Nothing the user sees should change.

During startup the form builds a default path by joining Application.StartupPath with Database.mdb. It then tries to read dbPath from the CodeKeeper.NET registry key and falls back to the default file if that path doesn't exist. It records the file name in m_DataBaseFileName and builds a Jet 4.0 OLE DB connection string from the path. After that it calls AlterTable and AlterTable2, then LoadFiles, and it shows "Could not open connection for:" followed by the path if loading throws. The variable carrying the path is named sConnectionString, but the real connection string lives in connString. Both names suggest connection strings, and only one of them is.

I'm renaming sConnectionString to sDatabasePath everywhere it appears in this method. That covers the registry read, the GetFileName calls, the File.Exists check and fallback, the Data Source concatenation and the error message. This is a local rename, so the values and the message text stay exactly the same. I considered folding the default path into a constant, but that goes beyond naming, and the two copies of the StartupPath expression are left as they are.

AlterTable and AlterTable2 each add one column to older databases, langdb and author respectively, per their own doc comments. AddLangDBColumn and AddAuthorColumn say that directly. These methods are defined in another part of the partial class, so the definitions, the calls inside LoadFiles, and the author method's comment that refers back to the langdb one all need the same rename. Otherwise the build breaks. I also want to search for any other callers, because anything I miss becomes a compile error rather than a silent behavior change. That is a useful property of doing this as a rename.

The three summaries get fixed to match what the methods actually do. AddFirstCategory's says it adds a first category when there is none. dotNetBarManager_ContainerLoadControl's says it runs when a dock container needs its control. treeViewCode_DragEnter's says it fires when the user drags into the tree. I'm only changing the comments here and leaving the method bodies alone.

The same cleanup pass renames the recursive tree builder SelectNode to AddChildNodes. It doesn't select anything; it adds a child node for each item under a parent ID and recurses. Its callers change with it. The list-view comparer drops a redundant ToString() on SubItems[...].Text, which is already a string. Neither of these touches this file's logic, but they belong to the same effort to make names match behavior.

There is no behavior to test as such. The real check is that the project compiles with no lingering references to the old names. After that, a smoke run should confirm that the default database and a valid registry dbPath both still load. A missing registry path should fall back to the default file, and an unopenable database should still show the same "Could not open connection for:" message with the path. An older database should still gain its langdb and author columns.